The verification-code response handler is hard to read because its names are misleading or misspelled: a field `Loginforms`, locals `body`, `statu` and `moon`. Rename them to say what they hold so the code is easier to maintain, without changing any behavior.

GetCodeHandler keeps the Login form it was given in a field called Loginforms. In doProcess it reads msgRsp.Header into a local called body. It then pulls the status into statu and builds the user-facing text in moon. That text is set for status 0, 55, 180 and 187, and for any other status it stays empty but is still passed to Threadp. None of these names says what the value is, so I'm renaming them to loginForm, header, status and message.

This is a pure rename, so the comparisons, the message strings and the call to Threadp stay exactly as they are. The empty-message case for other statuses stays too; the comment above it already documents it. Changing that would be a behavior change and belongs somewhere else. The field is private and only used in this class, so nothing outside needs updating. Any test should only confirm that each of the four statuses still passes the same text to the form.